When the line solver tries to place a colour group near the end of a line, a position where the remaining cells are fewer than the group length should be rejected, not judged. Today it can be wrongly accepted or fail outright, so solving becomes unreliable on some puzzles.

Inside the loop over positionList.TraverseSublist(), notException1 checks every offset from 0 to currentGroupLength - 1 through Helper.Traverse. For each one it calls positionSublist.GetHead(i) and asks whether that cell is unknown or already colorIndex. Nothing first checks that the sublist is long enough. Near the line end, GetHead(i) with i at or beyond GetLength() may throw, or may return something meaningless, depending on how GetHead handles out-of-range indices, and I still need to look at that. In either case a group that cannot fit should simply fail this test. notException2 already guards its own GetHead(currentGroupLength) with GetLength() <= currentGroupLength, so the same kind of length comparison is the natural fix here.

I put positionSublist.GetLength() >= currentGroupLength first in notException1 so that short-circuiting skips the per-cell scan. An exact fit must still pass, and notException2 keeps treating the line end as a valid boundary. A test should place a group whose length exceeds the remaining cells and confirm the position is rejected without error, and should also confirm that an exact fit at the end is still accepted.